The workspace presenter that builds the model element tree still tags its per-element progress messages with a message type that no longer fits the message categories the rest of the presentation layer uses. The other presenters are moving to one shared vocabulary of message types for progress, warning and informational messages. While the tree is populated, the "processing <element name>" messages for each component should be reported in the same category as other progress messages. That way the message broadcaster and its listeners treat them consistently, and the code keeps building against the updated categories.

While the tree is filled, the presenter walks several component lists from the filter, including the hanger list, the brace list, the slab list that is checked for CompositeSlab, and the list that is checked for CompositeCrossBeam. For each component it posts the resource string "_MSG_PROCESSING" followed by the component's name to MessageBroadcaster. Then it adds a row keyed by the name. There are seven such loops, and every one of them passes MESSAGE_TYPE.Processing as the message type. The text and the row building are fine. Only the type argument is out of step.

The need comes from the wider cleanup of the MESSAGE_TYPE members. In the results presenter, the "fetching results" message moves from NEUTRAL to STATUS. In the composition presenter, slenderness and cross-beam checks move from ALERT to WARNING. The same cleanup renames RESLOAD_TYPE and BP_BRACE_STYLE members. A per-element "processing" notice is a progress message of exactly the kind the fetching message is. So STATUS is the category it belongs to, and Processing probably no longer exists as a separate member once the enum is consolidated. If so, these seven calls would stop compiling.

I could keep Processing as an alias, either in the enum or as a mapping inside the broadcaster. I am not doing that. The point of the cleanup is one name per category, and an alias would let the old spelling creep back in. It would also leave listeners unsure which value to compare against. Switching the argument at each call site is mechanical and keeps the intent obvious. I am leaving the loop structure, the message text and the row contents as they are, because nothing about them is wrong.

Some behaviour has to be checked rather than assumed. Whatever consumes MessageBroadcaster may colour, filter or count messages by type. If it handled Processing specially, for example by showing it transiently or keeping it out of a persistent log, I need to confirm that STATUS gets the same treatment. Otherwise the tree build could flood a log that used to stay quiet. Any switch over MESSAGE_TYPE in a listener probably needs its cases updated too. The composite branches need no extra handling: CompositeCrossBeam and CompositeSlab post the same message before they are routed to their own element type.

Beyond this file, every other reference to MESSAGE_TYPE.Processing, NEUTRAL and ALERT has to move to the new categories in the same step. The same goes for the renamed RESLOAD_TYPE and BP_BRACE_STYLE members, such as CombinationULA, EnvelopULS, I, K, KI, X and XI. A single stale reference anywhere will break the build. I will search the whole solution for the old member names instead of relying on the files I already know about.

A test should build the tree from a model that holds at least one component of each listed kind. It should then assert that the broadcaster receives one message per component, made of the processing prefix plus the component's name, and that each message has the STATUS type. It should also check that the rows added to the tree are unchanged. A second check on the listener side should pin down that STATUS messages are displayed the way the old processing messages were.